The "presentation was changed elsewhere" conflict dialog closes as soon as the user clicks Make a copy or Discard changes. The choice is applied somewhere else afterwards, so if the copy cannot be made the user never finds out. The dialog also does not name the presentation, and it always offers Cancel, even when cancelling is not allowed.

What I want instead:
- Clicking either option only records the choice, and OK carries it out.
- If the copy fails, the dialog shows an error.
- The dialog shows the presentation's title.
- Cancel appears only when cancelling is allowed.

Today each choice handler does two things: it records whether the keyboard was used and it writes a PitchConflictResolutionStrategy into Result. One handler writes MakeACopy and the other writes DiscardLocalChanges, so a single click both decides the outcome and closes the dialog. The OK handler only records keyboard use and leaves Result as whatever the view model already holds. Nothing in the dialog ever runs the copy. Whoever reads Result afterwards has to do it, and by then the dialog is gone, so it has nowhere to report a failure.

The obvious fix is to keep setting Result in the handlers and have the caller report errors in some other way. I would rather move the work into the view model behind IPitchConflictResolutionViewModel. The two choice buttons then only set IsCopyRequired to true or false. OK still records keyboard use and then calls AcceptAndClose, which makes the copy or discards the changes and sets the result itself. Because the view model does the work, it can report a failed copy through IsMakeACopyFailed while the dialog is still open. It probably should keep the dialog open in that case, which I still need to check in its implementation. The choice buttons no longer close anything, so they no longer need to record keyboard use.

The constructor also needs more wiring:
- It sets fixed texts for the title, the description and the error line.
- It binds the presentation title to LorvinoTitle.
- It binds the error line's visibility to IsMakeACopyFailed and Cancel's visibility to IsCancellable, both through a BooleanToVisibilityConverter.

The export dialog gets its strings from the translation manager, while these texts are plain English for now, and that difference is worth noting. The handlers cast DataContext directly, so the dialog now requires a view model that implements the interface. I also need to check what IsCopyRequired defaults to, because a user can press OK without picking either option.

A test should pin down four things:
- Selecting an option alone neither closes the dialog nor sets the result.
- OK with a copy requested attempts the copy, and OK without one discards the changes.
- A failed copy sets IsMakeACopyFailed, so the error line becomes visible.
- Cancel is hidden when IsCancellable is false.